The test project copies the same reflection helpers into several test classes, and some classes even reach into another class's helpers. The suite should be trimmed to one coherent set of helpers, with every test stating only what it needs. The engine setup tests should check only the default S17 infinite-deck dealer probabilities, so that they are easier to maintain.

Today InfiniteRules takes a standOnSoft value and writes it into rules.StandOnSoft. That is only so two facts can share it. One is DealerProbabilitiesUpcard6S17InfiniteDeck, which passes 17. The other is H17DealerHitsSoft17, which passes 18 and checks its own six-value table. I am dropping the H17 case from this class and letting InfiniteRules build the infinite-deck rules with SPL set to 0, leaving StandOnSoft at whatever BJCARulesClass defaults to. This keeps the S17 test's expected numbers unchanged. That relies on the default giving S17, which I need to confirm in BJCARulesClass. If it doesn't, the S17 test will fail right away, so the check is cheap. I also need to check whether H17 dealer behaviour is still tested somewhere else.

Alongside this, the other test classes lose their private GetMember, Run, Click and Cell copies and their inline Calculate Now code. Those classes will depend on shared versions, so I have to make sure those resolve with the same signatures. This includes Click's optional sender and Answering, which is no longer called through ExcelExportTests. The real-time analysis test also needs to call GetFormRules before ComputeRT.